The T3 crossover trading system declares its price-source and moving-average-type inputs with a parameter type name that no longer matches the one the rest of the algo library uses for enum-valued inputs. Other systems and indicators are being brought in line, and this file needs the same treatment. Then its Fast and Slow T3 Price and MA Type inputs are declared consistently, build against the current attribute vocabulary, and appear as selectable lists like everywhere else.

In this system four inputs are declared with ParameterType.Enum: Fast T3 Price and Slow T3 Price, typed as DataSeriesType with a Close default, and Fast T3 MA Type and Slow T3 MA Type, typed as MovingAverageType with an Exponential default. The sibling files, the Hull MA system, the MACD indicator base, the linear regression system and the DEMA system, are all settling on ParameterType.Enumeration for exactly these kinds of inputs. The DEMA one also moves away from List and Number. The naming is converging on one vocabulary, and this file is one of the stragglers. I'll rename Enum to Enumeration on those four attributes and change nothing else: labels, defaults and property names stay as they are so saved settings and the UI don't shift.

The integer and double parameters already use ParameterType.Integer and ParameterType.Double, so they need no change. I should still scan the rest of this file for other outdated names, like the OutputColor or LineStyle values the other files are renaming. If ParameterType.Enum is being dropped entirely, a build is probably the quickest way to catch leftovers. A useful test checks that these four properties report the Enumeration kind through their Parameter attributes and still default to Close and Exponential.